When a rifle is reloaded and the reserve holds fewer rounds than the magazine is missing, nothing happens. The reserve sits unused while the magazine stays empty. The reload should move whatever the reserve has into the magazine and leave the reserve at zero. The on-screen ammo counts must match.

Right now EndReloadEvent only does anything when totalAmmo is at least fullAmmo minus currentAmmo. In that case it moves the gap from the reserve into the magazine and updates both text fields. If the reserve is short, there is no other branch, so currentAmmo and totalAmmo stay as they are. The existing test accepts that: after emptying the rifle and reloading, it expects currentAmmo "0" and the reserve unchanged. I could lower the refill amount with a min over the two values in one path. A separate else branch is easier to read, though: it adds totalAmmo to currentAmmo, sets totalAmmo to 0 and refreshes both texts. The comment also needs updating, since it describes the old no-op.

In the test, the reserve left after the earlier reloads probably no longer covers a full magazine, which is why it reaches the short case. I'll rename it and make it expect currentAmmo to equal the old reserve and totalAmmo to be "0". It should also check TotalAmmoText.Text.text reads "0", so the display update is covered. It keeps the check that isReloading ends False.